Several item classes in the Ribbon code have names that say nothing about what they are: JNSBN, JNSAZ and JNSBL. This makes the menu panel, status bar and designer code hard to read and maintain. I want these types to carry names that describe their role, with every reference across the Ribbon namespace updated, and no change in behaviour.

Right now the control-box panel class JNSDF holds its options entry in a field and property typed JNSBN. It builds left-panel entries for large buttons as JNSAZ and reads their height through a cast to JNSAZ. Elsewhere, the status bar code builds JNSBL for buttons and checks "is JNSBL" to add the 2-pixel gap and draw separators. JNSCK and JNSCJ also derive from JNSBL. None of those names tells a reader what the type is. I am renaming JNSBN to NewCommandDesignerItem, since it is the options/designer entry and the mouse-move path singles it out while the mouse is down. JNSAZ becomes LargeMenuItem, matching the LargeButton branch, and JNSBL becomes ButtonItem.

A rename is the right scope. The logic stays as it is. The other item names here (JNSAA, JNSDF, JNSCK, JNSCJ) stay for now, so the change stays small and reviewable. Every cast, "is" check, base-class declaration and constructor call must follow the new names. A missed one breaks the build, and the compiler will report it. Type checks cannot silently change meaning, because the types are the same. A test only needs to confirm that layout widths, separators and large-button heights come out the same as before.